In InteractivityManager's Update, the local variable that decides whether each tip button is visible is named `flag`, which says nothing about its meaning. Readers have to trace the loops to understand it. It should carry a descriptive name, and behaviour must stay exactly the same.

Update runs the same pattern three times, once each for toggleTips, pulsatingTips and selectableTips. It resets a boolean to false, scans the tips, sets it to true and breaks at the first one whose IsShowable returns true, then passes it to SetActive on toggleBtn, pulsateBtn or selectableBtn. The comment already explains the rule that a button is visible only when at least one tip of its type is showable. The name `flag` hides that, so I'll rename it to `anyShowable`, which reads directly against the comment and the SetActive calls.

I'm keeping this a pure rename. Pulling the loop out into a helper would also remove the triple repetition and the manual resets, but that is a larger structural change than the clarity goal asks for. The variable is local to Update, so nothing outside the method needs to change. Visibility of the three buttons must stay identical, including the reset to false before each group.